The checksum window's two menu items do nothing when clicked. The first should show an info box with the program title and its version, and the second should close the window. There is also a bug. After a file is picked and then a later browse is cancelled, switching the hash algorithm brings back a checksum for the old file even though the path field is empty. Cancelling should clear everything.

When the browse dialog is cancelled, frmPrüfsumme empties PathTextBox and ResultTextBox but leaves Dateipfad holding the previous file. The radio-button handlers probably recompute from Dateipfad through rechnen, so choosing SHA1 brings the old result back. Clearing only the text boxes treats the symptom, so I'll reset Dateipfad to String.Empty in the cancel branch as well. That way the field that drives the calculation matches what the user sees. I still need to check that rechnen or the radio handlers do nothing harmful with an empty path. The test should cancel a browse, switch to Sha1RadioButton, and assert that the result stays empty.

For the menus I'll add Click handlers. FirstMenuItem calls MsgBox with Me.Text plus My.Application.Info.Version, using the item's own text as the caption. SecondMenuItem calls Me.Close. Tests should check that the message box text contains "Prüfsumme" and the assembly version. Since MsgBox is modal, that test has to catch the box while it is open, read its text, and dismiss it. Another test should check that clicking the exit item disposes the shown form.